The braking and wheelie-speed code in TractionWheel is hard to read because its locals have throwaway names like `b`, `v` and `newSpeed`. `newSpeed` is especially misleading, since it holds a multiplier and not a speed. Rename these locals so a reader can tell what each value means. Braking and wheelie behaviour must not change at all.

In `Brake`, the local `b` is the braking torque: `mBrakingTorque` scaled by the bike's entry in `BikeScript.BikeBrakes`. The local `v` is the absolute brake input. The motor's `maxMotorTorque` becomes `b * v * v`, and `motorSpeed` is scaled by `1f - v`. Nothing in the code says `v` means "how hard the brake is pressed", so the quadratic torque curve is easy to misread. In the wheelie branch, `newSpeed` is a factor clamped to the range 0 to 1, and it multiplies `myMotor.motorSpeed`. Calling it a speed suggests it replaces the motor speed rather than scaling it. The comment above it already describes it as a speed factor.

I'll rename them to `brakeTorque`, `brakeAmount` and `speedFactor`, and leave every expression, clamp and assignment exactly as it is. These are method-local, so nothing else in the project needs to change. There is no behaviour change to pin down. At most, a check can confirm that `maxMotorTorque`, `motorSpeed` and `useMotor` come out the same for a few brake inputs and wheelie angles.